The order tests reach the order form by tapping the first pose (Pose1) on the pose screen. That path is not the one players are meant to use. The pose screen should have a buy panel that sits out of view below the screen and slides up into place. It carries a buy button, and the buy button is the way into ordering. The tests should follow that real path. They should check that buying logs a BuyNow event. They should also check that the buy button cannot be tapped at home, where the panel is still down.

The order tests share a step list, ToOrderForm. It skips the intro, taps MakeButton, and then taps Pose1 to get from the pose screen to the pages screen and on to the order form. The redemption-and-cancel test also taps Pose1 again after OrderCancelButton to return to the form. So the tests take the order path through a pose tap and not through a buy control, and nothing checks that a purchase is logged.

The scene builder is gaining a buyPanel under a buyFrame on the pose object, with a buyButton child. Its collider is sized 10 by 0.1 by 10, to match the ten-unit plane that PoseFX places and turns toward the camera. The panel starts at local y -0.2 and the screen slides it up to 0. I'll switch the tests to tap buyButton in both places where they now tap Pose1. There are two options: keep Pose1 and add a separate buy test, or replace Pose1 everywhere. Replacing it is better because every order test then covers the real entry path. A leftover Pose1 tap would probably keep passing even if the button broke.

The full order test should assert that "LogEvent(BuyNow)" shows up in the output, so analytics for the purchase are covered too. The interesting edge case is the panel's resting state. At home it is below the view, so a tap on buyButton there must not count. The zipless-country test already runs from a fresh game. I'll put a leading "tap buyButton" in front of ToOrderForm there and assert "no object named buyButton is showing". That reuses the harness's existing message for a hidden object, the same one the test already relies on for ZipcodeBox. The later taps still have to reach the form, which shows that the early tap did nothing harmful.

The test should pin three things. The panel must be unreachable when it is down. It must be reachable once the pose screen has shown it, after the "wait 3" following MakeButton. And the BuyNow event must be logged on the full order flow. The existing asserts on shipping, the redemption code and the achievement stay as they are.